The shared platform library's diagnostics and updates types now live under the PkUtils.Platform namespace, but the app's logging class still points at TalneTra.Platform. It no longer builds, so crash reports and program facts cannot be produced. It should compile against the renamed library and behave exactly as before.

AppLog builds its ProgramFacts from the name "ZenriZo", the Version string and the Flavour of InstalledProgram.Current("zenrizo"). When saving a crash report, it calls ProblemReport.Compose and then ProblemReport.Save with atomically set to true. It reaches all of these through fully qualified TalneTra.Platform names, one of them prefixed with global::. Because the library now exposes them under PkUtils.Platform, these references no longer resolve. I keep the fully qualified form rather than adding a using directive. That keeps the edit to a plain namespace swap, and the explicit global:: on the InstalledProgram call stays in place in case a nested name could otherwise shadow it.

Nothing else in this class changes. The arguments, the atomic save, and the warning logged when a crash report cannot be saved all stay the same. Other files that consume the library need the same swap, and the licensing view model also has to follow the renamed status values. A quick search for leftover TalneTra references is worth doing. A test should confirm that Facts still reports "ZenriZo" with the current version and flavour, and that a crash report still lands in the target folder.